The sale-deed formality object cannot carry most of what a filing needs. It holds only the deed date and the disposing/beneficiary parties. It has no CH action, no nature of formality, no multidisposition flag, no document type, no chosen domicile, no charges flag and no partial-transfer flag. The exchange code and the flux writers already need to set and read these on the formality. Until the formality holds them and serialises them, a sale-deed filing cannot be described or sent completely.

Right now `FormaliteActeDeVente` serialises only `date-acte` and the disposant/beneficiaire block, with `_personnes` backed by a field and initialised on construction. The Winnot exchange code already assigns `Formalite.NatureFormalite` and `Formalite.Multidisposition`, using the `NatureFormaliteDepotActe` enum from `ZalsaRen.WinNotaires.Common.Teleactes` with members such as `VENT`, `VIMR`, `VHAB`, `VEFA` and `_`. The formality has to expose these as real XML elements. I use that shared enum directly rather than a local copy, which matches how `ModalitePaiementCollection` is being moved to the common type.

I follow the existing `_personnes` pattern for the CH action, a backing field that defaults to a new `ActionCHType`, so callers can fill its type, number and reference without a null check. The scalar members (`TypeDocument`, `DomicileElu`, `Charges`, `CessionPartielle`, `NatureFormalite`, `Multidisposition`) become auto-properties with hyphenated `XmlElement` names that match the schema, and I put `action-ch` first in the class. One edge case is that the two strings stay null when not given, and the serializer then omits those elements. A test should round-trip a formality through `XmlSerializer` and check the element names, the enum value and that `ActionCH` is never null. The mappers and writers that fill and read these fields still need a look.